The hero's movement helpers on the static partial class Player are defined twice, in two files: two WalkTo(Vector2Int) methods with different waiting rules, plus two "fight until the room is clear" loops. This is ambiguous and cannot build as one class. Player should expose one walk and one fight helper, with chapter narration kept out of Player.

Right now this file's WalkTo waits for the hero's turn and for Managers.L.mainQuest to be set. It then points and clicks, and waits up to 30 * 20 for the hero to be gone, or to stand on the target with its turnState no longer PLAYING. The other partial file's WalkTo narrates through Chapters.Do, clicks, and returns WaitForHeroTurn. Two methods with the same signature in one partial class collide. Each caller also gets a different idea of when a walk is finished. FightUntilClear overlaps FightToClear in the same way.

I'm dropping both copies here rather than picking one. Chapters now owns the narration: its Walk helper calls Do, then Player.WalkTo, then WaitForHeroTurn, and LeaveByPortal goes through Player.StepOn. So I still need to check that exactly one Player.WalkTo and one StepOn remain defined elsewhere, with the right waiting behaviour. Tests should confirm three things: the Hazards chapter still reaches the plate, the embers and the door; every room, the boss included, is cleared and left by the portal; and nothing refers to FightUntilClear any more.